Opening the lookup maintenance dialog or the locations dialog leaves each dialog instance undisposed after it closes. Repeated clicks keep piling up unreleased form resources. Each dialog should release its resources as soon as the user closes it.

Right now aceFACodeMaint_Click and aceLocations_Click each create a fresh frmMaintainLookups or frmLocations and call ShowDialog. The existing comment already says a new dialog is built on every click. A form shown modally is not disposed when the user closes it, unlike one shown modelessly. So each instance, with its window handle and child controls, lingers until the finalizer gets to it. Every click adds another one.

I'll wrap each construction in a using block so Dispose runs right after ShowDialog returns, including when ShowDialog throws. I could call Dispose explicitly in a finally block, but using does the same thing more tidily. Neither handler reads the dialog result or any form state after closing, so nothing needs the form to outlive the block. A test should open and close each dialog and check that the instance reports IsDisposed afterwards.